The loyalty settings page's worked example of points earned per tier still refers to the old tier set, including a Bronze tier. It should use the tiers the rest of the app now uses, so the example keeps building and shows the correct earnings for each tier.

Today the example text passes `Loc.Money(sampleTotal)` to the "Loyalty.ExampleEarn" format string. It then passes the result of `Loyalty.Earn` for `LoyaltyTier.Bronze`, `Silver` and `Gold` on that same sample total. The tier model has moved. The tiers now appear to sit on `Loyalty` itself, and the lowest tier is called Standard rather than Bronze. This call site therefore has to follow, or it no longer matches the type that `Earn` expects.

I will swap in `Loyalty.Standard`, `Loyalty.Silver` and `Loyalty.Gold`. I will keep the same three arguments in the same order, so the placeholders in "Loyalty.ExampleEarn" still line up and the translations need no reordering. The redeem half of the text stays as it is: `MaxRedeemable` with 1000 points and the redeem or no-redeem branch. The example text in en-US and zh-CN probably still says "Bronze" and needs a look. A test should pin that `Earn` gives the expected points for each of the three tiers on a fixed total. The resource-key check should still find "Loyalty.ExampleEarn" in both languages.